The download API in the SkyDrive client exposes two misspelled public type names. The event payload is called DownloadFileEnevtAgrs, and the internal request/state holder is called DownloadFileAgruments. Callers have to type these typos in their event handlers and when they await the Task-returning download methods. The names are hard to find by search, they look careless, and they do not match the other event argument classes such as GetFilesEventArgs and CreateFolderEventArgs. The download result type should be DownloadFileEventArgs everywhere it appears. Behaviour, fields and results must not change.

Today the event-based download path builds a DownloadFileAgruments holding the HttpWebRequest and the caller's state. It passes that holder through BeginGetResponse and casts it back in StartDownloadFilesAsync. Each completion that gets reported, whether Done with the stream, Error with a message, or Canceled from the cancel path, is reported by building a DownloadFileEnevtAgrs and invoking OnDownloadFileComplete; a WebException whose error text is empty raises nothing. The DownloadFileEventHandler delegate is typed on that same misspelled class. The Task-based DownloadFilesAsync and DownloadUrlAsync in the other client file return Task<DownloadFileEnevtAgrs>. Nothing is wrong at runtime; the problem is only the names.

The fix is a plain rename of both classes: DownloadFileEnevtAgrs becomes DownloadFileEventArgs, and DownloadFileAgruments becomes DownloadFileArguments. Every use in both client files gets updated, along with the delegate signature. I considered a softer route: keep the old name as an obsolete subclass or alias so existing handlers still compile. A subclass would not fit the delegate anyway, because handlers typed on the old name would no longer match DownloadFileEventHandler. So a clean rename is simpler, and I accept that it is a source-breaking change for external callers of the public event and the Task methods. DownloadFileArguments looks internal-only, since it is just the AsyncState carrier, so renaming it is probably free for callers, but I should still check whether it is referenced outside the project. I am deliberately not touching the class's shape. It still does not derive from EventArgs, and the fields FileContent, Result, State and ErrorString stay as they are, because that would be a separate change with its own compatibility cost.

I also need to sweep the rest of the solution. Any sample app, UI code or tests that subscribe to OnDownloadFileComplete or await DownloadFilesAsync or DownloadUrlAsync need their types updated, and anything outside the two client files still needs a look. Because the class definitions move, their source file names probably should follow the new type names, and the project file may need updating to match. I will leave existing oddities alone, such as DownloadFilesAsync building a CannotRenewToken result and then returning Error; that behaviour is out of scope.

For tests, I want the build itself to prove there are no leftover references. A test should check that a cancelled download raises OnDownloadFileComplete with a DownloadFileEventArgs whose Result is Canceled, with error text "Canceled" and a null stream. It should also check that the Task methods still return the same Result values as before.